When a signing session is waiting for the PIN, the PIN screen gets replaced every second. Anything the user has typed is lost, and navigation entries pile up. One PIN screen should open, stay put and keep its input while the wait goes on, and the menu should stay locked.

Today ZmianaStanuMenu treats DeskHub and Pin the same way on every call. It locks every menu item and then runs ZmienWidokCommand with that value. While a session waits for the PIN, UiMessaging resends the state repeatedly. Each resend reaches this method, so the command navigates again. That builds a fresh PinViewModel and throws away the Pin the user has partly typed. It probably also stacks more Pin view models on the router. I'll skip navigation when CurrentViewId already equals the requested item, and still lock the menu on every call. Trying to dedupe inside UiMessaging or the router would be more intrusive, and other callers may rely on those resends. The unlock branch stays as it is.

A test should drive SetState(WYBOR_PIN) from a background task and type part of a PIN. It should then wait past a few resends and assert three things: the same PinViewModel is current, the navigation stack holds only one, and every menu item is locked. Finishing the PIN and confirming should then complete the wait. Setting up that test needs a shared container-building helper.